Loading a saved macro ("宏") file leaves the file handle open whenever deserialization fails, for example with a corrupt or incompatible file. The file stays locked until garbage collection. The stream should always be released, whether the load succeeds or throws, so later saves or deletes of that macro aren't blocked.

Right now the load routine opens a FileStream on the macro file under the "/宏/" folder and hands it to BinaryFormatter.Deserialize. It calls fs.Close() only after the cast to Hong succeeds. If Deserialize throws, or the cast to Hong fails, control jumps to the catch block and the stream is never closed. On Windows that probably keeps the file locked until the finalizer runs. A try/finally that closes the stream would also fix this, but a using block is shorter and disposes on every path. The save routine has the same shape and gets the same treatment.

I'll keep the existing fs.Close() inside the block. Calling Close and then Dispose is harmless, and it keeps the change small. The catch behaviour and the hong fallback stay as they are. A test should feed a corrupt file to the loader and then check that the file can be opened for writing or deleted straight away.